When a ROM is already open in the unit editor and the user tries to open another file that is then refused as not being a valid ROM, the editor still shows the old ROM, but its stored header state and file length have already been changed to match the rejected file. Later unit, tile and palette addresses and the saved file can then come out wrong. A refused file should leave everything about the ROM that is currently open untouched.

The open routine reads the whole file into Source. Before checking anything, it sets RomFileLength from fs.Length, and it resets FlagOfCheckHeader to -1 before looking for the title bytes at 0xffc0 or 0xffc0 + 0x200. It then returns early on a mismatch, or when neither place matches. Source is copied into byt only after every check passes. So a refused file leaves byt holding the old ROM while the header flag and the length already describe the new file, or are -1. Anything that derives addresses from FlagOfCheckHeader, or writes RomFileLength bytes on save, then works on a mix of two files.

The smallest fix is to collect the result in a local, HeaderFlag, and to run the checks against that. Only once the ROM is accepted, next to the copy into byt, do I assign it to FlagOfCheckHeader together with RomFileLength. That way the ROM bytes, the header flag and the length are committed together or not at all. I leave the message boxes and the early returns as they are. I add a short comment saying the current state is kept until the new file is accepted. The early returns also skip closing br and fs; that is a separate matter I do not touch here.

A test should open a headered ROM, confirm the flag is 1, and then answer the open dialog with a file that fails the checks. After that, the flag should still be 1. The unit, tile and palette addresses for a chosen unit should still be the headered ones, and the saved output should keep the original headered length.